Every call to the title bar's ShowStatus passes a bare integer such as 0, 6, 21, 10 or 16 to pick which status text appears. Nobody can tell from the call which page or mode a number means, and a wrong number shows the wrong title without any warning. Callers should name the status they want, so the code reads clearly and mistakes are easier to spot.

In this file ShowStatus is called in three places. The page-switch switch passes 0 for the realtime page and 21 for the default custom-page branch. The configuration entry passes 6 after saving the current status with GetCurStatus and pausing the page. The same pattern shows up in other config pages: 10 for AO, 13 for the clock, 12 for the timer, 9 for math, 16 for the instrument page, and 4 and 5 for event and report. One page even has a comment whose only job is to say which item number it uses. I want a named set of status identifiers, MT_RT, MT_CUST_PG, MT_CFG and so on, to replace the integers.

I'm choosing an enum over per-file constants or comments because then ShowStatus's parameter can take that type, and the compiler rejects stray literals. Each name must keep its old numeric value so existing behaviour holds. The ShowStatus signature, and probably GetCurStatus's saved status and whatever restores it, still need a look so they line up with the new type. Every other caller has to be converted at the same time. A test should check that each page still shows the same title it showed before.